The local variable `sourceDIta`, in the routine that copies the DITA package into document storage, has a misleading name with odd capitalization. It holds the path of the local copy of DITA.zip, not the source on the store. It should get a name that says what it holds, so the install flow is easier to read and maintain. Behavior must not change.

Today `sourceDIta` is built from `Globals.SelvoTixDocumentStorage` plus `\DITA.zip`. It is the copy target of `File.Copy` from `originalFileLocation`. It is then opened with `ZipFile.Read`, extracted into `targetFileLocation`, and deleted after the using block. So it is the local zip, and "source" is the wrong word for it, since the real source is `originalFileLocation`. I'm renaming it to `localDitaZip`, which matches the comment above it about the local copy that is deleted after extraction. This fits the other renames going in alongside, such as `lastWriteDate`, `queuePath` and `serverFolder`, which also make names match what they hold.

The variable is local to this method, so only its four uses need to change. Nothing outside depends on the name. The order of copy, extract and then delete outside the using block stays exactly as it is. There is no new behavior to test. A build and one run of the DITA install path should confirm that the zip is still copied, extracted with overwrite, and removed.